In the DL186 data logger window, confirming a different measurement over a time range that has no readings still switches the chart's current measurement. The graph and tooltip title then describe a measurement whose rows are not shown. The measurement should change only when readings are actually loaded. The DL111K window already behaves this way.

Right now the handler sets CurrentMeasurementUnit from _frm_Time_Range.currentMeasurement before it checks whether arrayList has any rows. It does this together with fromTime and toTime. When the range is empty, the list and the selected readings keep their old contents. CreateGraph and the tooltip title, though, read the new measurement, so the chart ends up labelled for data it is not showing. The fix is to move that one assignment inside the non-empty branch, next to livDeviceReading.Items.Clear(). Then the measurement changes only together with the rows it belongs to.

I keep fromTime and toTime before the check. Only the measurement mismatch is at issue here, and moving the period as well would change other behaviour. measurementUnit is a local value computed from currentMeasurement, and it can stay where it is. The comment above it needs rewording to match. The existing theory checks that confirming over an empty range leaves the chart's measurement unchanged. I can extend it with a case for definition 16, DL186.frm_dl186.